Deleting a received message from the teleservices work list fails: the message-removal routine stops with an error before anything is cleaned up. Deleting should remove the message's row together with its own folder under the base's `rep` directory. A file already filed elsewhere must stay. Otherwise users cannot clear received results from the list.

The routine reads `rep` from `[general]` and the message's `fichier` from `historique`. It then normalises both paths to forward slashes, checks whether the full path of `fichier` starts with `rep & "/"`, and takes the first segment after it as the message's folder. The normalisation calls `Replace("", "/")`. In .NET an empty search string makes `String.Replace` throw an ArgumentException. So the sub fails whenever the base is open and `[general]` or the message's `historique` query returns a row, before it ever reaches the folder check. The intent is clearly to turn backslashes into slashes. In VB a backslash literal needs no escaping, so `Replace("\", "/")` is the fix for both `rep` and `fichier`.

Normalising both sides matters, and I should not switch to `Path.DirectorySeparatorChar`. The stored paths may be Windows-style while the comparison and `Split("/"c)` assume slashes. An empty `rep` or `fichier` still skips the folder removal.

A test should drop results, delete one through the list's button, and check three things: the row is gone, its folder under `rep` is removed, and a file outside `rep` survives. That test probably also relies on the patient fields now filled in `Interface_teleservices_entree`.